The no-lives dialog no longer builds. It imports Teltavex.AdManager as a namespace, but AdManager is a class. It also calls ShowLoading with a `delay` argument that the loading call no longer takes. The dialog must compile again, and its rewarded-video flow must still show the loading overlay.

Today DialogNoLives has `using Teltavex.AdManager;`. In Teltavex, AdManager is a class, and its enums AdLocationName and InterstitialAdType are nested inside it, so a plain using directive is an error. The rewarded-video path calls `ShowLoading(delay:0.8f)` before it sets isBusy and resets adAlreadyClosed and rewardAlreadyReceived. ShowLoading now takes a `fadeDuration` argument, so the named `delay` no longer binds.

I could prefix every nested type with `AdManager.` through the dialog. A `using static Teltavex.AdManager;` is the smaller fix: it keeps the short names the body already uses. I should check that the project's compiler level allows `using static`. Then I pass 0.8f as `fadeDuration`. DialogNotifications makes the same `delay:` call on its Facebook, Twitter and rewarded-ad paths, so it needs the same rename. Other callers of ShowLoading probably need a search too. A test should check that both dialogs compile and that the rewarded video still shows the loading overlay with isBusy staying set until the ad closes.